The master TOC is read separately in several places, with differing XML settings, and the TOC-path lookup rereads the file for every page it handles. The TOC should be read one consistent way, and read once per publish wherever it is only consulted.

Right now GetMasterToc fetches Publisher.GetMasterTocUrl, returns null when there is none, and otherwise loads a plain XmlDocument with default settings. ReadTocPaths does the same work itself but sets XmlResolver to null, so the two readers already behave differently. ReadTocPaths also runs for each file, so the TOC is parsed again and again during one publish. I want the reading in one place on the publisher: a load method that always sets XmlResolver to null and returns a new document, plus a lazily filled read-only copy for the publish. PublishAsync has to clear that copy at the start so a new run sees an edited TOC.

GetMasterToc is public, and callers may change the document it returns. So I have it call the fresh-load method rather than the shared copy, which would let one caller's edits leak into ReadTocPaths. ReadTocPaths switches to the shared copy, since it only reads. Tests should check that GetMasterToc returns null when the project has no fltoc file, that two calls give separate instances, and that a second publish picks up a changed TOC.